The window-action handlers in this dialog dispatch on bare numbers such as 16393, 16394, 8193 and 8198. Nobody can tell at a glance which message a branch reacts to, and a mistyped number would go unnoticed. The same cleanup is happening in sibling dialogs of the Fibuabgl module. This dialog should name its messages the same way, so that the create, destroy and click handling is readable and matches the rest of the module. Runtime behaviour must stay exactly as it is.

Today the WindowActions switches in dlgAbgleichKoreBeleg compare e.ActionType against integer literals. The dialog itself reacts to 16393 and 16394 and routes them to its OnUMSG_Create and OnUMSG_Destroy handlers. The controls cbUrbelegID, cbBuchtext and pbParamUpdate react to 8193 and 8198 and route them to their OnSAM_Create and OnSAM_Click handlers, and pbOk routes 8198 to its OnSAM_Click handler. The handler names already say which message each number means. Comments in a sibling dialog confirm it: 16393 is UMSG_CREATE, 16394 is UMSG_DESTROY, 8193 is SAM_Create and 8198 is SAM_Click. The numbers add nothing but risk.

I replace each literal with the named value the other dialogs in this batch already use. That is Const.UMSG_Create and Const.UMSG_Destroy for the user messages, and Sys.SAM_Create and Sys.SAM_Click for the system actions. I could instead add comments next to the numbers, as one sibling file did, but comments drift and the compiler cannot check them. Named constants are checked and searchable. They work as case labels only because they are compile-time constants, and the other files already use them in switch labels, so that holds.

The pbOk switch also has a case 4103. I leave it as a number for now, because I am not sure which named constant matches it, and guessing would risk changing behaviour. It still needs a look. Any other literal message numbers elsewhere in this file, in SendMessage, PostMessage or SendClassMessage calls, would need the same treatment, and I should check for them. Behaviour should not change at all. A test, or a simple assertion, should pin each constant to its old value (UMSG_Create 16393, UMSG_Destroy 16394, SAM_Create 8193, SAM_Click 8198). It should also confirm that create, click and destroy still reach the same handlers.